The admin user id and the lunch and tea break category ids are spelled out as bare numbers in several controllers. Some places use -1, 3 and 4 directly, others use the shared constants wrapped in conversions. Login decides who counts as administrator from the constant, but the Home page, employee list and report checks still test for -1. If the constant ever changes, an administrator could be sent from Login to Home and bounced straight back. I want every check to read from the same shared values, with no conversion clutter, and no change in what users see today.

In this controller, three checks compare Convert.ToInt32(Session["UserId"]) against a literal -1. The first builds ViewBag.Employee: the -1 user gets every employee except the -1 entry, and anyone else gets only their own entry. The second is the Home action, which returns the view only for -1 and sends everyone else back to Login. The third forces employeeId to the session user's own id for anyone other than -1. The daily work report also filters out lunch and tea break rows in five places: the list, the session copy, the hour sum, the minute sum and the row count. Each of those wraps HardCodeValues.LunchBreak and HardCodeValues.TeaBreak in Convert.ToInt32.

The problem is that there are two sources of truth. Login already redirects to Home when the user id equals Common.HardCodeValues.UserTypeAdministratorId, while Home only lets in -1. The two agree only while that constant happens to be -1. The break ids have the same split. The work-sheet controller tests model.PropertyId == 3 or 4, and WorkTypeId == 3 for the lunch-already-done check. The report code goes through the constants. The Convert.ToInt32 calls suggest the constants are not yet plain ints, and that alone makes readers unsure what type they hold.

My plan is to use the constants at every call site and have them typed as int, so the conversions simply go away. I could keep the Convert.ToInt32 wrappers, and that would still work. But it leaves the noise in place and keeps hiding the real type. I could also add a small "is administrator" helper. For now I'd rather keep to plain substitutions, so behaviour is easy to compare against what runs today. The constants are probably -1, 3 and 4, which matches the code comment that categories 3 and 4 are lunch and tea break. That is what keeps behaviour unchanged, and I'll confirm it where they are defined.

One edge case: the employee list filter compares SelectListItem.Value against the string "-1", not against an int. I'll leave it as it is, but it is still tied to the administrator id. If the constant changes, that string has to follow, so it deserves a comment or a later look. PropertyId may be a nullable int. Comparing it with an int constant still compiles and behaves the same, because nulls compare as not equal and stay in the filtered set, as they do now. All five break filters must stay identical, as the existing comment warns, so I'll edit them together.

This work also reaches past this file. The HardCodeValues definitions in Common need the int type. The Login redirect loses its Convert.ToInt32. The work-sheet controller swaps 3 and 4 for the constants, including the WorkTypeId check. The category-selection check on CategoryPropId and another report filter get the same treatment, and so does another Home guard that compares against -1. The compiler will not flag a leftover Convert.ToInt32 around an int, so I'll search for the remaining literals and wrappers by hand.

Tests should show that nothing visible changes. The administrator sees every employee except the administrator's own entry, while another user sees only their own. Home renders for the administrator and redirects others to Login. A non-admin report request uses the session id even if the model sends a different EmployeeId. The report totals and RowCount exclude lunch and tea rows. Minutes carry into hours as the existing comment describes, with 7 hours and 135 minutes showing as "09:15".